When a native alert is open on the device, the script player still delivers taps, keys, text and pad input to the game underneath, as if the alert were not there. A real modal alert keeps that input until it is answered, so scripted runs should behave the same way.

Today, once a script line is split into words and `rest` is computed, `words[0]` goes straight to the switch. "tap", "key", "hold", "release", "type", "touchpad" and the pad commands reach the scene whether or not `EtceteraAndroid.IsAlertOpen` is set. So a script can press buttons the player could not press while the main menu's licence alert is up. I will check for an open alert before the switch and test the command against a fixed list of input commands. Pad commands are matched on "pad" plus their second word, so a bare "pad" still falls through to the switch. A matching line prints "The open alert holds the input: " with the trimmed line and returns true. Non-input commands such as "frames" keep running, so time can still pass under the alert.

This breaks tests that drive the main menu through taps and keys. Those tests probably need to boot into a later scene, such as select_vehicle, shop or game_options, or call the menu's handlers by name instead. A test should show that under an open alert a tap or key has no effect and prints the message, while "frames" still runs.